The splash form is touched from threads other than the one that runs it. Its constructor turns off Control.CheckForIllegalCrossThreadCalls so that SetMessage and BeginClose can write to the label and the fade timer directly. That turns the check off for the whole process. It also breaks when these calls arrive right after the splash is started, before its thread has made the form: a message or a close request can be lost. Status updates and closing should land on the splash's own thread and should never be dropped in that early window.

Right now RunSplash builds the form on a background thread and calls Application.Run. SetMessage and BeginClose check that instance is not null and then write messageLabel.Text or fadeTimer.Enabled from the caller's thread. This works only because the constructor switches off the cross-thread check. If either method is called just after ShowSplash, instance may still be null and the call silently returns. BeginClose then never happens and the splash would probably stay up.

My plan is to stop writing from the caller's thread and marshal with BeginInvoke, which needs a window handle. So I add a static ManualResetEvent that RunSplash sets from the form's HandleCreated event. Both statics wait on it whenever splashThread is non-null, meaning a splash has been started. After the wait they still return if instance is null or has no handle. BeginClose posts fadeTimer.Start and SetMessage posts the label assignment. I choose BeginInvoke over Invoke so that callers never block on the splash's loop, for example while it is fading. With marshalling in place, the line that disables CheckForIllegalCrossThreadCalls can go. The closing flag is still set on the caller's side, so any call after the first is still ignored.

The other splash class gets the same wait on its own event before CloseForm and SetStatus. A test should start a splash, close it at once, and check that the form ends up disposed. A weak spot remains: if the splash thread fails before it creates a handle, the wait never returns. That probably needs a look later.